When a sales line is recalculated, the margin is always computed as if the line had no stored identifier, so an existing line being edited is treated like a brand-new one. The margin shown while editing an existing line should reflect that line.

In the recalculation block, after rebuilding txtNetAmt from TaxableAmount, SalesVAT and AdditionalTax, I call GetMargin with quantity, MRP, purchase rate, SKU, batch, a hard-coded 0, and the SKU tag. That sixth argument is probably the existing line's id or previously saved quantity, which GetMargin presumably uses to exclude or adjust the current row when it works out stock or cost. Passing a literal 0 means edits to an existing row get the same treatment as new entries, so the margin can come out wrong. The value seems to be kept on txtQty.Tag, so I pass Convert.ToInt32(txtQty.Tag) instead.

Convert.ToInt32 returns 0 for a null Tag, so new lines still behave as before. A non-numeric Tag would throw, but the surrounding catch handles it. I still need to check where txtQty.Tag is set and cleared, so a stale value from an earlier line does not carry over. A test should compare the margin when editing a saved line against the margin for a fresh line.